Nominal rotor speed is looked up from its own hard-coded list of rotor type keys. That list can drift from the foil classification, which already knows every rotor type. Nominal RPM should follow from the foil kind: sorption rotors run at 20, all others at 10.

GetNominalRPM currently switches on the rotor type string. It returns 20 for "HM1" and "HM3", 10 for the ST, SC, SE and SH keys, and throws an ArgumentException for anything else. GetRotorFoil already maps the same keys to a RotorFoil value. That means adding a rotor type requires touching two lists, and forgetting one makes speed and foil disagree. I'll derive the speed from GetRotorFoil instead: RotorFoil.Sorption gives 20, anything else gives 10.

The edge case is an unknown key. It used to throw from GetNominalRPM with its own message. Now it depends on GetRotorFoil rejecting it, which I need to confirm. I also need to check that the HM types, and only those, map to Sorption, so that the existing speeds are preserved. A test should assert 20 for HM1 and HM3, 10 for each other listed key, and an exception for a bogus key. I'll document the rule in a summary comment.